The test helper that checks whether a photo's scroll bars can reach the last column and row is awkward to call. Every call site has to spell out four related names: the horizontal bar field, the vertical bar field, the picture box field and the size prefix. They all come from one word, "Main" or "Compare", so writing them out by hand is repetitive and a mismatched pair would go unnoticed. I want the helper to take just that word and work out the rest. The assertions should stay the same for both the main and the compare views.

Right now reachEnd is a Func of four strings. It looks up the two ScrollBar fields and the PictureBox field by the names it is given. It then uses the fourth string to build the "f_i…BitmapWidth" and "f_i…BitmapHeight" field names. The two call sites pass "f_hmain", "f_vmain", "picMain", "Main" and "f_hcompare", "f_vcompare", "picCompare", "Compare". The bar names are the lowercased size after "f_h" or "f_v". The picture box name is "pic" followed by the size as written. The bitmap fields already use the size as written.

So I am narrowing the delegate to Func<string, bool>. Inside, it builds "f_h" + size.ToLower(), "f_v" + size.ToLower() and "pic" + size. Both callers then pass only "Main" or "Compare". A call can no longer pair the main bars with the compare picture box. The lowercasing has to be exact, because the bar fields are lowercase while the picture box and bitmap fields keep the capital letter. ToLower depends on the current culture. For these ASCII words that should not matter, though ToLowerInvariant would be stricter. I could also pass a small record or tuple of names. That would keep the call sites as verbose as they are now, so a single size string is the simpler way.

Nothing else in the test has to change. The check itself stays as it is: at least one bar is enabled, and each enabled bar's Maximum − LargeChange + 1 equals the bitmap dimension minus the picture box dimension. The field names come from reflection, so a bad name would likely only show up when the test runs. I will run both the Main case and the shift-click Compare case to confirm the derived names resolve.